The main menu board list code is hard to read and review. Locals have meaningless names like num, num2, num3, flag and arg, and some locals are called gameObject, component or transform, which look like the component's own members. Simple int-to-float arithmetic is cluttered with explicit casts. Anyone tracing how board windows are laid out, how items are created, or how the category title counts owned boards has to decode each variable first. I want these classes to read clearly, with names that say what each value means. Layout, item setup, selection and title text must behave exactly as they do now.

ArrangeRects lays numWindows rectangles over a given Rect. It takes the ceiling of the square root as the column count and fills as many full rows as fit. Any leftover windows go in one extra row, split across the whole width. The row height divides original.height by one more row when there is a leftover. Today all of this runs through num, num2, num3, num4 and num5, so the comment about 7 windows using height / 3 is hard to check against the code. I'm naming them columns, fullRows, leftover, cellWidth and cellHeight, and the result list rects. With those names the existing comments line up with the expressions.

I'm also dropping the explicit float casts, and I need to be sure that changes no values. Mathf.Sqrt takes a float, so passing the int converts it implicitly. original.width divided by an int column count is still float division because the left operand is float. The ternary in the height calculation now yields an int, but it is still divided into a float, so the division stays floating-point. The j * cellWidth and i * cellHeight products promote the int index to float. Every result should be bit-for-bit what it was.

In CreateItem, the local named gameObject shadows the MonoBehaviour's own gameObject property. That is a real readability trap: a reader can easily think the list is configuring itself rather than the new instance. Renaming it to itemObject, the children to colliders, and the fetched MainMenuBoardsListItem to item removes that confusion. The tablet 0.8 scale and the Clicked/Initialize wiring stay as they are. The same reasoning applies to the item class: in FindTransform and ModifyScooterObject, locals named transform shadow a Component member and component looks like one. I'm renaming them child, found, steer and meshFilter. The steer mesh constants become zLimit and radius, because that is their role when clamping vertices.

The remaining spots are simple. flag in the category selection logic becomes currentFound. arg, themeTypes and num in UpdateTitle become categoryName, theme and ownedCount. In the spin button, flag becomes allBoardsOwned. I considered restructuring some of this, for example replacing the owned-count loop with a query or simplifying the negated ternaries. I'm keeping the work to renames and redundant casts so the review is purely mechanical and nobody has to reason about behaviour differences.

The existing comments point out that numWindows of 0 divides by zero and that a null Current board would throw. This rename does not change either of those paths. I'm only updating the comment wording so it refers to columns instead of num. The string.Format call in UpdateTitle keeps its "{0} {1} {2}/{3}" pattern and "Boards" literal, and only the argument names change.

To pin this down, a test should call ArrangeRects with a few counts and compare positions and sizes exactly. A perfect square like 4 or 9 gives only full rows. A count like 7 should give three columns, two full rows and one leftover rect at full width, each with height / 3. A count like 2 gives a single leftover-free row. It would also be worth checking that the title for a category with some owned boards still formats as name, "Boards", and the owned count over the total. Beyond that, the compiler accepting the renames is most of the assurance. It is probably worth a search to confirm nothing else relied on these locals by reflection, though that seems unlikely.